The bubble tool component and its text-field reference have placeholder names (kkkk, T1ext) that say nothing about what they do. The same is true of a few other identifiers, such as the background scale value and the loop variable in the nail search. They should read like the rest of the codebase's pinyin naming, so the code is easier to follow. The bubble tool test must keep covering the same behaviour under the new names.

The bubble tool is a MonoBehaviour called kkkk. It holds a duihua prefab reference, the spawned Mduihua, its hua Image and a Transform T1ext that points to the bubble's "Text" child. I am renaming the class to duihuaceshi and the field to wenben, which fits the pinyin names already used around it. I am not touching behaviour. The text still gets set to the same "bbbb…" string, and wenben is still found with FindChild("Text"). In Unity a component's script file usually has to match its class name, so the file probably gets renamed as well, and any scene or prefab that uses the script needs checking so the reference does not break.

In the menu tests, the header comment, the scene name passed to Scenes.Open, the object lookup, the Add<> type and the text assertion all need the new names. The helper comment in Scenes also mentions the old file name. The test should still check that two clicks produce exactly one "duihuakuang(Clone)", that the bubble stays at the first click position, that wenben's Text carries the string, and that hua follows the pointer. Whether a scene named "duihuaceshi" actually exists needs a look.